On the SQL Server Compact (CE) backend, saving or deleting a room-booking configuration through TVTBookingUpdate and TVTBookingDelete has no effect. Both return without touching the database, so configurations, their buildings and their rooms are never written, edited or removed on CE. On CE these two calls should behave as they already do on SQL Server, so that booking setups persist the same way whichever database is in use.

Today, when TVT.typeDB is 1, TVTBookingUpdate and TVTBookingDelete just return. The CE helpers for the individual pieces already exist: TVTBookingEltUpdateCE, BatimentAddAllCE, BatimentUpdateAllCE, RoomUpdateAllCE, RoomDeleteCE, RoomDeleteAllCE, BatimentDeleteCE and TVTBookingEltDeleteCE. Nothing wires them into the two entry points. TVTBookingEltDelete1CE is also an empty body, so deletion on CE would do nothing even if it were called. I want to follow the shape of TVTBookingUpdateSQL and not invent a different flow. If idBElt is 0, I save the element, clear modifs, add all its buildings with their rooms, and stop. Otherwise I save the element only when modifs is set, then update the buildings. For each building I update its rooms, delete the ids listed in deletedRooms and reset that list. Finally, for each id in deleteBatiments I remove that building's rooms and then the building itself. I need to guard against Batiments or deleteBatiments being null.

For delete, I call TVTBookingEltDeleteCE with dirType 0. I fill in TVTBookingEltDelete1CE so it deletes the bookingElt row, then the rooms whose site belongs to it, then its Site rows. The CE test comment needs updating too. The test should go through TVTBookingUpdate itself: save a configuration with two buildings and rooms, check that a second company's row stays separate, edit it, then delete it and confirm nothing is left.